The test phone app can only forward actions to JavaScript, so tests cannot exercise the client's native calls. The app should accept typed commands to connect, invoke a procedure, log activity and set the heartbeat interval, and print each listener's outcome so server-backed tests can check it.

Right now the command switch in the app handles "sendActionToJS" and falls through to printing "error: unknown command" for anything else. There is no way for a test to drive WLClient directly. The connect tests need to send "connect" (even twice, with the second dropped while the first is pending) and then watch for "connect onSuccess" or "connect onFailure" on the output. So I add cases for connect, invoke, logActivity and heartbeat. Each one calls the matching WLClient method. Connect and invoke use a listener that prints its name together with the result or the error. That listener goes in its own small class so both cases can share it.

For invoke, the rest of the line is split into at most three parts: adapter, procedure and an optional JSON array of parameters. The array is turned into an object array, which needs System.Linq. When no parameters are given, null is passed. Heartbeat parses an int, so a malformed value will probably throw. Tests should pin down the exact printed prefixes.